The form that drives the FTDI device through FTD2XX.DLL keeps the device handle in a private integer field called `Handle`. The form probably derives from the WinForms `Form` class, which already has a `Handle` property for the window handle. The field therefore hides that property, which is confusing to read and likely draws a compiler warning. I want the device handle stored under its own name, so the window handle and the FTDI handle can't be mixed up. Opening, bit-bang I/O, status polling and closing must keep working exactly as they do now.

Right now the form declares `private int Handle` next to the `FT_Open` import and threads it through every FTDI call. `Command1_Click` passes it by ref to `FT_Open(0, ...)`, then to `FT_SetBaudRate` (9600) and `FT_SetBitMode` (0xF, 0x1). It closes it again if setup fails after a successful open, or if the port is closed. The two write paths send `Re_Buf` with `FT_WriteByte`, `Timer1_Tick` polls `FT_GetBitMode`, and `Form1_FormClosed` calls `FT_Close`. Because this is probably a `Form` subclass, every bare `Handle` in these methods resolves to the int field rather than the inherited window handle. That is the ambiguity I want to remove.

I'll rename the field to `FtHandle` and update each FTDI call site to use it. I considered marking the field with `new` to silence the hiding warning, but that keeps the collision in place for the next reader. I also considered changing the field to `IntPtr`. That would ripple into the `DllImport` signatures, which take `ref int lngHandle`, so it is a separate change from this one. Keeping the type `int` leaves the interop declarations untouched.

The other places to check are any designer or partial class files that might mention `Handle` meaning the FTDI device. Those still need a look so nothing silently falls back to the window handle after the rename.

Behaviour should not change. A test should do four things:
- Open the device and confirm the OPEN path still sets the baud rate and bit mode on the same handle.
- Confirm a failed setup after a successful open still closes it.
- Toggle the output buttons and check the bytes are written.
- Let the timer update the `Picture2` indicators, then close the form and confirm `FT_Close` receives the handle that `FT_Open` returned.

It is also worth confirming that `this.Handle` now yields the real window handle.